When a vehicle has no declared curb mass, the declared-mass box holds "/". Saving then fails quietly: the measured mass and the other mass fields are wiped and the record is stored empty. The measured mass should be kept with no judgement when the declared value is "/". Real input errors should stop the save instead of being silently blanked.

In this block I set record.ZCZBZL from textBoxZBZLMAU, then parse both textBoxZBZLMAU and textBoxZBZLBZ as ints. From those I work out the error and the percent, call judgeZzData, and build GCZBZL. When textBoxZBZLBZ holds "/", int.Parse throws. The bare catch then clears ZCZBZL and QYCZBZL, sets GCZBZL to ";", and goes on. So a vehicle with no declared mass loses its measured mass without any warning. I will parse the measured mass once, and do the error, percent and judgement only when the declared text is not "/". In that case GCZBZL is left as it already was and ZCZBZL keeps the measured value. I could have treated "/" as a parse failure handled by the catch, but that is exactly what throws the data away.

I also want real bad input, such as a non-numeric measured mass or a non-"/" declared value that won't parse, to surface. So the catch still resets the fields and then rethrows. The callers of this method probably need a check to make sure an exception there is reported and not lost. Tests should cover three cases. With "/", ZCZBZL holds the measured mass and nothing is thrown. With numbers, GCZBZL holds the error, the percent and the judgement. With garbage input, the fields are blanked and the exception propagates.